Several methods in this block-interface helper class use placeholder local names such as text, text2, flag, flag2 and list. The comments above them already explain what each value means, but anyone reading the logic still has to map the generic name back to that meaning. I want these locals to carry names that say what they hold. That matters most for the library-copy method, where two booleans with near-identical names steer every branch. No behaviour, signature or result should change. It is purely a readability cleanup so future fixes here are less error-prone.

Several methods here use generic local names. In the part-renaming loop, the part's current name sits in text and the cut-down prefix in text2. The comment there explains the rule: keep everything up to the first ':' at or after index 6, then append the root suffix and the payload CRC in hex. The names do not reflect it. The context-type method keeps a bool called flag, and its comment says the flag decides whether a symbolic-only block may receive RequiredStepVersion. The move-to-target method builds a List named list that holds the library root plus its used parts before MoveObjects is called. The library-copy method is the worst case. There flag means "the root is not an instance DB root", flag2 is the overall success result, and the comments have to spell out both.

The cause is simply poor naming. The comments make up for it, but each branch condition still forces a lookup. Take "flag2 && !flag && GetSourceBlockOfIDB(...) == null". Reading it means remembering that !flag means "is an IDB root". That double negation is easy to misread during maintenance.

I'll rename each local after the meaning the existing comment gives it. text becomes partName and text2 becomes namePrefix. flag in the context method becomes mayGetRequiredStepVersion. list becomes partsToMove. In the library-copy method flag becomes isNotRootOfIDB and flag2 becomes succeeded. I'm keeping isNotRootOfIDB rather than flipping it to isRootOfIDB. A positive name would read more naturally, but it would mean inverting the initialiser and every use: the CopyLibElementToProject argument choice, the ignoreTypeLibElements check, the dependent-block continue, and the final RestoreReferencedLibBlocks guard. Each inversion risks a logic slip in a change meant to be behaviour-neutral. The awkward !isNotRootOfIDB in the linked-block check is the price of that choice. The comments that name the variables need updating to the new names so they don't refer to something that no longer exists.

The edge cases to watch are the ones where behaviour must stay exactly as it is. The substring rule still throws when the name is shorter than 7 characters or has no ':' from index 6 onward. IndexOf returns -1 there, or throws itself when the name is shorter than 6 characters, and the comment already documents that throw. succeeded still starts true and only ever turns false, including through the &= with RestoreReferencedLibBlocks and the && with the root-name comparison. For FCOrFCSource, mayGetRequiredStepVersion is still forced false. For the two DB-like contexts it still depends on IsExactTypeOf(DataBlockData.TypeId). The None context still returns early.

Nothing outside these methods should need to change, because only locals are renamed and the public signatures stay the same. The out parameter libCopied and the plc variable keep their names, as do item and iCoreObject. I'll leave those alone to keep the scope tight, though iCoreObject could probably use a better name later.

Since this is a pure rename, the existing tests should pass untouched. If coverage is thin, it is worth pinning down a few cases. The renamed part name should be the prefix plus suffix plus "#" plus the lowercase hex CRC. The library-copy method should return false when a linked block is a TRef. It should return false when an IDB root has no source block. It should return false when a part type id is empty and ignoreTypeLibElements is off. RequiredStepVersion should appear for a symbolic-only exact DataBlock but never for an FC.